The rotator engine cannot drive the rotator. Relative and absolute moves, reading the current and commanded angle, asking whether it is turning, halting, and starting and polling a home search have no working implementation behind them. Several module-level globals and native entry declarations that other code relies on are also missing. Setting the reverse flag can write to the wrong address on a 64-bit process. The engine and its pipe server should be able to turn, halt, reverse, zero and home the rotator, with positions reported correctly in degrees.

Today the module has the pure rotator arithmetic: LSIAOCom_AngleToStep, LSIAOCom_NearestStep, LSIAOCom_StepToAngle and LSIAOCom_StepsToAngle, where a degree is 29.25 steps. Nothing connects these to a device. The operations RotatorEngine needs are not there: turning to an absolute angle, reading the live and commanded angle, reading the raw step, the moving flag, halting, and starting and polling the home search. The module also lacks the globals other code refers to, such as CI, CalibrateAO, SMX, EndCaptureThread and the startup-state fields, and a set of native entry declarations. Until those exist the engine and its pipe server probably cannot be wired up at all.

There is a separate bug in LSIAOCom_SetReverse. It computes the flag's address by casting the pointer to int and adding 32. On a 64-bit process that cast cuts the pointer down, so the write goes to an unrelated address. The fix is to do the arithmetic on a byte pointer, (sbyte*)a + 32. The new code reads the same flag the same way and treats any nonzero byte as true.

I take the LSIAOCom layout from the accesses the code already makes. The int at index 7 is the zero offset, the byte at offset 32 is the reverse flag, and the float at index 9 is the maximum amplitude. The struct is 76 bytes, so the int at index 18 (offset 72) is the last free slot. I use it to hold the commanded step.

Moving to an angle works in two stages. AngleToStep turns the angle into a step, using the reverse flag, the stored offset and the amplitude. NearestStep then picks between that step and its twin one turn away, whichever is closer to the device's current step. The result is stored as the commanded step and passed to AORotatorDevice.MoveTo.

The code suggests another route: the native LSIAOCom externs declared here, such as bqn, bqo and bqz. I keep motion in AORotatorDevice and the math in managed helpers instead, probably so the engine and the tests run without the native library. That choice still needs checking against how the pipe server is meant to be deployed.

Halting needs care. After AORotatorDevice.Halt I copy the device's current step into the commanded step, so the target angle matches the actual position and does not point at an abandoned destination. Homing sets the commanded step to 0 straight away, since home is step 0. HomeStatus is 0 before any search, 1 while searching and 2 once home is found, and the poll returns it unchanged. Both angle readers go through StepToAngle with the stored offset and reverse flag. That way reversing or zeroing changes the reported angle without moving the rotator.

The tests should cover the numbers the rules produce. With a 180-degree amplitude, MoveAbsolut(90) should command 2632, and the target angle should read 90 while the rotator is still moving. MoveAbsolut(270) falls outside the window and should command -2633. Halting partway should report one stop step within bounds, clear the moving flag, and leave position equal to target. Reverse should mirror the angle. Zeroing to 30 should make the position read 30. A fresh home search should report 1 and then 2.

The tests should also pin down the AngleToStep rules. It uses the stored offset rather than the one passed in, leaves an exact .5 on the lower magnitude for both signs, and mirrors the angle when reversed. Because the device is a single static object, these tests have to run one after another, and each must leave the rotator at rest.